The view code that sets image sources is cluttered with casts to ImageSource that do nothing, because the embedded-image helper already yields an ImageSource. Please tidy these up across the views so the code reads clearly, with image loading behaving exactly as before.

Right now, the product-image binding handler in this pagination view picks between `EmbeddedImage.getImageSource("noimage.png")` and `AppSettings.UrlS3 + product.ResourceLink`, and the small icon builder assigns `getImageSource(nameImage)`. Both apply `as ImageSource` to the helper's result. Since `image.Source` takes an ImageSource, the cast only matters if the helper returns something else. It probably returns ImageSource itself, so the cast is dead weight. The same pattern recurs in other views, which also need cleaning.

The conditional is the one place to be careful. C# gives a ternary a single type. Here one branch is an ImageSource and the other is a string. That still works because ImageSource has an implicit conversion from string. If the helper returned a narrower subtype, dropping the cast could break compilation, so I need to confirm its return type. Behaviour must not change. An empty or null ResourceLink still shows the placeholder, and otherwise the S3 URL loads. A build, plus a quick look at one product with a link and one without, would confirm this.